The test harness only registers a handful of vanilla items (Wood, Resin, BoneFragments, Feaster), so most of the magic plug-in's recipes reference items that don't exist in ObjectDB. The load test therefore only checks a trivial staff recipe. The summon test has to patch in the armoured skeleton's gear by hand. I want the harness to provide every item the plug-in's recipes and armoured skeleton name, so that real recipes load in full and tests don't need ad-hoc stubs.

Right now the loader's VanillaItems list has only four entries. The load test settles for the BMP_BeginnerStaff recipe, which uses workbench materials, and checks its Resin requirement and a count of 3 resources. It only asserts that BMP_HealStaff exists as an item prefab. SummonTests works around the gap by adding bare GameObjects to ObjectDB.instance.m_items for any helmet, chest, legs, cape or two-handed weapon name on ArmoredSkeleton that isn't found. The cause is the missing prefabs: recipes whose ingredients don't resolve probably end up with empty or missing resource lists. Patching inside each test is brittle and hides that gap.

I'll extend VanillaItems with every material, trophy, Jewelcrafting perfect gem and piece of skeleton gear the plug-in names. Then I'll drop the stub loop in SummonTests and update the loader's header comment. One central list beats per-test stubs because every test sees the same ObjectDB. The load test should then pin down a demanding recipe: BMP_HealStaff at forge, minimum station level 4, with AncientSeed, Guck, Iron and ElderBark in that order with their amounts and per-level amounts. It should also assert that no recipe in ObjectDB has zero resources, which catches any name I've missed.